The Gauss solver fails on some non-singular systems. When elimination leaves a zero on a later diagonal place, the run reports the matrix as singular even though a lower row could serve as the pivot. For example, rows (1,1,1), (1,1,2), (1,2,1) with constants 6, 9, 8 should give 1, 2, 3. Two smaller faults also need fixing. A failed synchronous Evaluate leaves the solver stuck as Buzy. Assigning the numbers column before a coefficient matrix exists crashes instead of being accepted.

As I understand the current code, GetAppropriateRowIndex picks a pivot row for a column, and a pivot that is still zero is caught in the direct pass. The catch is that the direct pass takes the subtrahend row as it stands after earlier eliminations. In the 3×3 case, subtracting the first row zeroes both lower rows in column 1. The second row keeps a 0 on the diagonal while the third row has a 1 there, so the run throws "singular" wrongly. The fix is to ask GetAppropriateRowIndex again, inside the direct pass, for the current subtrahend row. If it returns a different index, I swap the coefficient rows through coeffsMatrix.Modifier.SwapRows and swap the two entries of constantColumn to match. If every candidate is still zero, the row stays put and the existing singular check throws as before.

The synchronous Evaluate only loops NextStep. When a step throws, currentPass stays as it is and Buzy stays true until someone calls the stepper's Abort, which a caller of Evaluate cannot do. I wrap the loop, call evaluationStepper.Abort() in the catch block, and rethrow, so the exception still reaches the caller unchanged. AssertNumbersColumn reads coeffsMatrix.Height without a null check, so setting the column first fails. I only compare heights when both exist, and probably the check happens again once the matrix arrives, which I should confirm.

Tests should cover three things. The zero-pivot system should solve to 1, 2, 3. After a singular synchronous Evaluate, Buzy should be false and the ArgumentException should still propagate. The existing singular case should keep its message. The composer's rule for reusing its solver is being reworked alongside this, and its new test exercises Evaluate again after the providers change.